When the server's response body is not a JSON object, the save and first-result query paths throw a null reference exception. This happens with empty bodies, error text, or malformed JSON. They should handle that case gracefully, without crashing the caller.

Both methods log request.ResponseBody. They then run it through Json.Deserialize and cast the result to Dictionary<string, object> with "as". If the body is empty, malformed, or deserializes to something other than an object (a list, a string, a number), responseDict ends up null. The next ContainsKey call then throws. In the save path that means the exception fires before the objectId copy into data. In the query path it fires before results is built, so onComplete presumably never runs and the caller is left hanging.

I'd rather guard the dereference than wrap things in try/catch or check the HTTP status here. A null check fits the existing flow. The save simply skips setting objectId. The query falls back to an empty results list, so firstResult becomes null and onComplete is still reached. A test should feed a non-object or empty response body to both paths and assert no exception. For the query, it should also assert that onComplete fires with a null result. Other places in the file that deserialize responses probably deserve the same look.